The notes page still refers to an "Active" status filter that the shared notes contract no longer defines. The contract's lens is All / InProgress / Completed, and an empty query means no filtering. The page should match that: with no status in the URL it lists every note, completed or not. Checking a note off in that unfiltered list should leave it in place.

Today `CurrentStatus` falls back to `NoteStatusFilter.Active` when the view is Trash or the `Status` parameter does not parse. `StatusParameter` treats Active as the default that needs no query parameter. The contract enum has no Active member, so these references no longer line up. The contract's documented default is All, matching the Blazor lens "Tout / En cours / Terminés", so I make All the fallback and the parameter-free value. That way a bare URL and `NoteQuery`'s defaults mean the same thing. I am not inventing a client-only alias, because the page would then drift from the offline and remote queries.

The completion-change handler removes a row when its `IsCompleted` flips and the current status is not Active. With All as the unfiltered lens, the condition becomes "not All". A toggle then drops the row only in the InProgress or Completed lists, and it stays put in the full list. The comment above that check still says "active list", so it probably needs rewording to "in-progress". Old links carrying "active" will no longer parse and will land on All, which seems acceptable.

Tests should pin down four things. StatusParameter(All) returns null. "inprogress" and "completed" round-trip ignoring case. Trash always yields All. A toggle removes the row only under a filtered lens.